The alliance fight record window has no automated coverage. Nothing checks that opening it asks the server for the first page, or that each entry is laid out from our alliance's point of view. Our side should always come first, shown with its alliance tag, along with whether it won or lost, whether our member attacked or defended. This is easy to get backwards. Add a window test that opens the record, feeds it a page holding one fight of each kind, and pins down how the rows read.

The window test class already drives other mail and chat windows. It resets state with Fresh(), sends a notification, runs a frame with EngineLoop.RunFrame(), and delivers server replies with Play.Deliver. The fight record has no such test, so I add a fact that opens it through the "ShowFightRecordPanel" notification. I then check that MassDataMgr.CurFightRecordPage is still -1 right after opening. I take that to mean no page has been accepted yet. That relies on the manager's current behaviour, so I should confirm it before depending on it.

Which side counts as "ours" is decided by the player's union id. So the test sets UserDataMgr.UnionID to 12 via reflection, probably because the property has no public setter. I then build a UnionFightingLogResp for page 0 with two FigthingLog entries. In the first, our member "me" of union "Oak" attacks and the winner id is the enemy's. In the second, our "ally" defends against "raider" and the winner id is our ally's.

The rows come from the LoopTool under scrollviewBG/scrollview/loopTool as FightRecordItem. The test asserts there are two rows. The first row's member label should read "(Oak)me" and its state label should contain "Defeat". The second row should contain "Win", with "raider" in the enemy slot. That is the key case: our defender is moved to the member column even though it came in as def_info.

I use Contains for the state labels because they may carry extra text or formatting. Global state leaks between tests, so a finally block restores UnionID to 0 and calls MassDataMgr.ResetFightRecord. That matters even when an assertion fails.